The whirligig prop keeps each object's layer before moving it to layer 13, then restores it later. That record lives in a field with a vague name, `dictionary`. The channel script has the same vague name for the same job. Both should be renamed so a reader can tell at once what the map holds. The layer-swap logic should behave exactly as it does today.

In WhirligigProp, when an object with a Rigidbody2D sits below `itemCollider`, the code adds its current layer to the field and sets the object to layer 13. When the object is released, the code unparents it, looks up its saved layer, restores it and drops the entry. The field's only job is to hold original layers keyed by GameObject, so I'm renaming it `originalLayers`. I'm not building a separate helper type: the name alone states the intent, and the change stays a pure rename with no change in behaviour. I have to update every use, which means both `Add` sites, the `ContainsKey` check, the indexer read and the `Remove`.

SimplexChannelSripts has the same pattern with `TryAdd`, so I'm renaming its field too, to keep the two consistent. I'm leaving `simplexChannelDictionary` alone. One thing I notice but won't fix here: `Add` throws if the same object enters twice before it leaves, unlike `TryAdd`. No new test is needed. The existing behaviour should still hold: the layer is swapped to 13 and then restored on release.